The SignalLab tests still carry job labels from the planning stage. Method names begin with prefixes such as S8_, and class comments open with "Job S8:" or "Job S6 and the rules under it". Those job numbers mean nothing to anyone reading or running the suite now. They clutter the test names in runner output. The tests and comments should describe only what they check, with no reference to job numbers.

In the analysis tests, the class comment begins with "Job S8:". Each of the three facts is named with an S8_ prefix: S8_NoiseStatsFindsTheToneAndItsNoise, S8_BinMaskTakesBinsOutOfTheNoise and S8_MetersGiveRmsMeanAndExtremes. The rest of each name already says what the test checks, so the prefix only points back at a plan nobody consults. I drop the "Job S8:" lead-in and keep the description of NoiseStats, RMSMeter, Mean and MinMax. I also strip the prefix from the three method names. The bodies stay as they are.

One option is to keep the prefixes and add a mapping comment somewhere. That just keeps the noise alive, so I am removing the prefixes outright. I want this consistent across the suite: the filter, transform, capture, recording, settings and stream test classes get the same treatment in the same pass. Where a comment says "and the rules under it", that phrase goes too. The renamed methods must stay unique within each class, which they are. I should check for anything that filters tests by the old S-prefixed names, such as a run script or a trait filter, and update it. There is no new behaviour to pin down. The suite should simply discover and pass the same facts under the new names.